The price line amounts read (a GET of JobPriceActivityAmountsRequest, for one job and currency or as a batch of job and currency pairs) should be handled in the same part of JobPriceActivityService as the code it belongs with. Its behaviour must stay exactly as it is: a job's dirty amounts are recalculated before its lines are read, and rows match the job and currency of the same request. Today nothing checks that ordering or that filtering, so a test should cover them.

Today both Get overloads for JobPriceActivityAmountsRequest sit in this file. Each resolves a JobSqlExpressionRequest and joins Job.Job to PriceActivityWithAmounts on JobId. The single form then filters on the job id and currency. The array form builds one WBMultiIds pair per request and applies WBMultiIn, so a row must match both values of the same pair. Both record whether the request was already in process and set it. They then run UpdateDirtyJobs, the single form with the JobId and the batch form without one. They release the in-process state only when this call set it, and finally select. The type arguments to SelectAsync, WBSelectAsync and WBMultiIn are left to inference.

I'm moving both overloads into the other partial of JobPriceActivityService. There the job type is written as DTOJ, and I give each select and the pair filter explicit type arguments instead of relying on inference. DTOJ is probably the job DTO, the same type as Job.Job. I still need to check that it maps to the same table, so the generated SQL and the join do not change. The overloads have to leave this file completely, because the same signatures in two partials of one class won't compile. I'll leave a short comment here pointing to where they went. The in-process bookkeeping, the JobId-less dirty run in the batch, and the pair semantics all stay as they are.

A test through the module host should send a single GET for job 12 in currency 5. It should check that UpdateDirtyJobs ran exactly once with JobId 12, and that the returned row is mapped from the answered columns (PriceId and AmtNet onto Id and AmountNetto). It should also check that the select touching PriceActivityWithAmounts carries 12 and 5 as parameter values.